The card info "how to get" routing does not work. When a player taps an acquisition route (gacha, trade shop, mission, team battle, tower, limit evolution), the lock checks read the unlock flags from the wrong player data. The scene changes also use scene identifiers that do not match the project's scene list. As a result, routes are wrongly blocked or go nowhere, and the file probably fails to compile against the current `GameMgr` and scene definitions. Every route should check the same unlock flags the rest of the game uses and open the correct screen.

Every route in this switch starts the same way. It reads a feature bitmask from `TSingleton<GameMgr>.instanceIfExists.player_info.unlock_feature_flag`, tests one or two `FEATURE_*` bits, and calls `OpenErrDialog()` if a required bit is zero. If the bits are set, it picks a destination through `SimpleSceneMgr.setNextSceneID`. Gacha, team battle, trade shop and mission also first clear `EvoFusion.isReturnPart` when the player is leaving the evolution/fusion scene. That guard compares `currentSceneID` against `SCENE_ID.SCENE_EVO_FUSION`.

Elsewhere, the unlock bits live on `GameMgr.NotificationInfo`. The command executor reads `notice.unlock_feature_flag` from it, and the buddy screen passes `NotificationInfo` to `IsSubStoryUnlock`. So the source of truth for these gates is `NotificationInfo.unlock_feature_flag`, and reading it through `player_info` is probably just a stale member. The scene IDs look stale in the same way. Other callers navigate with `SCENE_ID.SCENE_TEAMSELECTSTAGE`, `SCENE_GACHA` and similar names. Here I need `SCENE_CARDEVOFUSION` for the evolution/fusion scene. Stage home becomes `SCENE_STAGE`, the tower route becomes `SCENE_TOWER_QUEST_ENTRY`, and the team battle default becomes `SCENE_TEAMSELECTSTAGE`. I still need to check each of these against the `SCENE_ID` enum. Matching the wrong screen compiles cleanly but routes the player to the wrong place.

I will keep the structure as it is and only retarget members. I could pull the repeated flag read and the repeated "leaving evolution" guard into helpers, since the code repeats them in almost every case. That would widen the change, though, and hide the actual fixes among refactoring. The bit tests, the `== 0L` comparisons and the order of checks before navigation all stay the same.

The limit evolution route sets the id that the evolution screen uses to open the right inventory. Right now it writes `how_to_get_content_id`. The evolution side, like the team select screen, probably keys off `how_to_get_card_id`: the team select screen reads `how_to_get_card_id != 0` to decide whether to show the how-to-get error and then resets it to zero. So I will write `how_to_get_card_id` there. The team battle default still sets `how_to_get_content_id` while the team select screen reads `how_to_get_card_id`. That mismatch needs a look before I can say that path behaves correctly. The tower route keeps `how_to_get_tower_id`.

Some edge cases stay as they are. `instanceIfExists` is dereferenced directly, so a missing `GameMgr` still throws. In the limit evolution branch, the in-scene path calls `EvoFusion.instance.OpenHowToGetCardInventory()` without the null check the other branches do. Gacha needs both `FEATURE_CARD_POOL` and `FEATURE_CARD_POOL_VIEW`, and team battle needs both `FEATURE_BATTLE_STAGE` and `FEATURE_MULTI_BATTLE`, so a player with only one of each pair must still get the error dialog.

Tests should cover each route with its feature bits cleared and set. Cleared bits should open the error dialog and not request a scene. Set bits should produce the expected `SCENE_ID`. For team battle, the test should assert `SCENE_TEAMSELECTSTAGE` with the content id passed through. For tower, it should assert `SCENE_TOWER_QUEST_ENTRY` with `how_to_get_tower_id` set. The limit evolution route has two cases. Starting from `SCENE_CARDEVOFUSION`, it should open the inventory in place and not request a scene change. From elsewhere, it should request that scene with `how_to_get_card_id` populated. For the routes that check the evolution scene, a test should confirm `isReturnPart` is false before the scene change.